The report axis names are inconsistent: Columns and Unused are used alongside singular forms such as Filter, Row and Column, plus Non. Every place that moves a dimension to the filter axis should use one consistent name, Axes.Filters, with no change in where dimensions end up.

In this controller, two places build filter dimensions and then call Move(Axes.Filter). The first takes a hierarchy, adds a SelChildren member selection and moves it to the filter axis. The second finds a dimension for each hierarchy and member pair, adds the member and moves it there. Because the axis names are being unified, the singular Filter name is going away. These calls have to follow, along with every other Move, indexer and comparison across the solution that uses Filter, Row, Column or Non. I could keep the old names as obsolete aliases of the same enum values. But duplicate enum values make ToString and switch statements ambiguous, and they leave two ways of spelling one axis. A clean rename is clearer.

Behaviour here should stay the same. The member selection is added before the move, so it still goes with the dimension. Other files where the rename also touches Slicer need their own careful look, because folding that name into Filters can change what those loops do. A test should check that after these code paths, each affected dimension sits on Axes.Filters with the member selection it was given.